On the account home, the meter carousel builds its views in code. Its item templates look up the carousel by name, but the lookup comes back empty, so anything in a meter card that refers to the carousel does not work. The names need to resolve the way they do when the view comes from XAML.

The view builds `carouselView` and `indicatorView` by hand. Each gets a `StyleId`, the carousel's `IndicatorView` is set to the indicator, and `ItemsSource` is bound to "Meters". A `StyleId` is not a name in a name scope, though. Templates that use `x:Reference carouselView`, or that call `FindByName` on the view, resolve names through the `INameScope` attached to an ancestor. Nothing has set one on this view for these elements, so the reference fails. Compiled XAML creates a `NameScope`, attaches it with `NameScope.SetNameScope`, and calls `RegisterName` for each `x:Name`. I'll do the same on `this`, right after the two controls are created, so the scope exists before the binding and templates are set up.

Some open points. If `InitializeComponent` or other code already attaches a scope to `this`, replacing it would drop any names registered there, so that needs a look. `listView` is a new field too, and it may also need registering if a template refers to it. A test should pin down that `FindByName("carouselView")` on the view returns the carousel instance.